The player trigger handlers in SwitchController check that the other object is tagged "Player" twice. The outer condition already guarantees it, so the inner re-check is noise. Remove it so the handlers read clearly, keeping behaviour exactly the same.

In both the enter and the exit handler, the outer condition already requires other.gameObject.tag == "Player", along with the triggered flag. Inside that block, after flipping triggered, the nested if tests the tag again before checking OnPlayerSwitchTriggered != null. Nothing between the two checks changes the object's tag, so the second comparison is always true. Dropping it leaves only the null check on the event, which is the one that actually guards invoking subscribers. Recording enterPosition and playing the "switch trigger" clip still happen only when both the tag and the null check pass.

I keep the outer tag check rather than the inner one because it also gates the triggered toggle. Non-player colliders should not flip that state. Behaviour is unchanged in every case, including when no one subscribes: triggered still toggles, but no sound or event fires. The existing comment about exit firing a second event stays as it is. This is purely a cleanup, so no new test is needed. Any existing test of the enter and exit paths should pass unchanged.